The menu click handlers for the "Common Pages" and "Settings Pages" items are named menuItem4_Click and menuItem3_Click. These names don't say which item they belong to, and the numbers don't match the items' order. They should be named after the menu items they serve, so the wiring reads clearly and stays easy to maintain.

The designer code subscribes menuItemCommonPages.Click to menuItem4_Click and menuItemSettingsPages.Click to menuItem3_Click. The menu fields themselves already have descriptive names, but the handlers still carry numbered names, probably left over from the controls' earlier names. Nothing is functionally wrong. The common-pages handler checks its item, unchecks the other and brings listView1 forward. The settings handler does the reverse for listView2. The problem is that the names hide which handler goes with which item.

I'll rename the two methods in the form's code file to menuItemCommonPages_Click and menuItemSettingsPages_Click, and update both subscriptions in the designer file to match. The bodies stay the same. Both files must change together, or the build breaks on an unresolved method. I'll also check the rest of the project for any other reference to the old names. No test is needed beyond compiling and clicking each item to confirm the correct list view comes to the front.